When an Excel price list has blank rows, for example between the header and the first item, the importer undercounts the sheet's columns. Cells that only appear in later rows, such as the item name next to "A1", go missing from the grid. Every column in use should be kept.

The column-count loop in the converter runs i from 0 while i < sheet.PhysicalNumberOfRows and widens colCount from each non-null row. PhysicalNumberOfRows counts only the rows that exist, not the highest index. With a header at row 0, two empty rows and data at row 3, it is 2. So only rows 0 and 1 are scanned, and the widest row is never seen. The loop already skips null rows from GetRow, so the fix is to iterate up to and including sheet.LastRowNum. Nothing else in that loop needs to change. Gaps before the first row or in the middle are both covered, because LastRowNum is an index and not a count.

The test's Workbook helper assumes every row array is non-null. I'll let it treat a null entry as a row it never creates, so the sheet really has missing rows rather than empty ones. The new test loads an .xlsx with "SKU", two nulls, then "A1" and "Чайник". It asserts that the grid row it reads holds both values, which pins down that the second column survives the gap.